Several page code-behinds reach localized strings through the short name Resources.AppResources. That short name depends on how C# resolves Resources from wherever the code sits. Pages inherit a member with that name, and more code around the app's resource strings is being added, so the reference is fragile and can stop pointing at the string resources. Every such reference should reliably resolve to the app's localized strings. The project then keeps building, and the alerts, titles, tips and empty-list texts keep showing the right translated text.

The list-type selection page uses Resources.AppResources in four places. One is the DisplayError alert handler. Another is the back-press handler that closes the search and resets the collection view's EmptyView. The last two are the start-search and end-search handlers, which swap EmptyView between a search-empty message and a "nothing in the database" message. Each one relies on the bare identifier Resources resolving to the namespace that holds AppResources. In a class deriving from a Xamarin.Forms page, simple-name lookup can also land on the inherited Resources property, which is a ResourceDictionary. Whether it resolves as intended probably depends on the enclosing namespace and on which other Resources symbols are visible. That is brittle as the surrounding code grows.

I considered adding a using directive for the resources namespace and referring to AppResources alone. But a using directive still leaves the short name AppResources resolving through whatever else is in scope, so the fragility would stay. Writing the full MobileInventory.Resources.AppResources path makes every reference unambiguous whatever namespace or base class the code sits in. The resource keys stay the same, so the text users see does not change.

The same pattern appears in other page code-behinds: the category add page, the export list page, the import/export configuration page and the licensing-check failure page. All of them need the same treatment, so I'll search the views for any remaining bare Resources.AppResources uses. The check is a clean build, plus manual confirmation that the error alerts, the empty-view texts before, during and after search, and the confirmation dialogs still show the localized strings.